The board can be rotated with the buttons and zoomed by the map camera, but it cannot be dragged. The pointer should grab the board and move it along its own plane so that it stays under the cursor. A press beside the board should move nothing.

The scene setup wires up the rotate buttons through reflection and frames the main camera, but the MapGenerator object has nothing the pointer can hit. A drag behaviour needs a collider to raycast against. The object that MapGenerator lays out its fields on is the natural owner. So I give it a BoxCollider sized to cover the field grid, seven fields a row and six rows, centred slightly off origin, and then attach Multimodal.MapDragController, which still has to be written. A collider on the board is better than computing a plane hit per field. It also means a press outside the box grabs nothing.

The test harness has no pointer drag yet, so the command loop needs a "drag" verb. It holds Mouse0, lerps the position over a few frames and releases. Scene.Show should also report the position of objects that carry a collider. The test should check that the board stays at y = 0, that its screen point ends where the drag ended, and that a drag beside the board leaves its position unchanged.